In the SpreadMultiLeg ticket, pasting legs ("Colar") from the clipboard breaks when a pasted quantity, price or max participation falls outside what the leg's field accepts. A negative quantity on the first row is one example. Today the NumericUpDown setter throws, so the paste stops partway, later rows are not filled, and the table may be left hidden. Such a value should be held to the nearest allowed bound, the way typing it does. Every row should still fill and the table should be shown again.

In the paste handler for the multileg legs, each pasted cell arrives as a double in the row. Today it is cast to decimal and written straight into leg.nudQty.Value, leg.nudPrice.Value and leg.nudMaxParticipation.Value. The existing comment already says the cause: a value outside the control's Minimum and Maximum makes the Value setter throw ArgumentOutOfRangeException. One out-of-range cell, such as a quantity of -100, aborts the loop. The remaining legs stay empty, and whatever restores the table's visibility afterwards probably never runs.

I could reject the row or report an error. But a NumericUpDown already clamps a typed value to the nearer bound, so clamping a pasted value gives the same behaviour whichever way the value gets in. That means wrapping each of the three assignments in Math.Max(Minimum, Math.Min(Maximum, value)), taking the bounds from each control, and updating the comment to match. I clamp price and participation the same way so no field can break a paste. Out-of-range values at either end are covered. The DBNull checks stay as they are. I still need to check that the later explicit write of the quantity text agrees with the clamped Value.

The test drives the real ticket. It pastes "PETR4 C -100" and "VALE3 V 200", accepts the FrmImport dialog, and waits for it to close. Then it checks that the "tlp" table is visible and that the first two legs read "PETR4 0" and "VALE3 200". That assumes the quantity control's minimum is 0, which the expected value relies on.